Two problems affect the POS till. First, calling lock again on an already-locked till replaces its lock password, so a second lock with any password changes what unlocks the till. Second, whether a finished sale is approved at once depends on a flag sent by the till, not on the terminal's own "approve at once" setting. A locked till should keep its first password, and immediate approval should follow only the terminal's configured setting.

In the lock branch of the POS page, Session["lock"] is set to whatever pwd comes in on every type=lock request, even when the till is already locked. Any later lock call silently replaces the password. I'll set it only when Session["lock"] is null, and still reply "locked();" either way, so a repeated lock stays harmless. On payment, the page decides whether to emit the auto-approval step by reading infoArr[10] from the posted data. That value comes from the till, not from the terminal's record. I'll instead use the login held in Session["pos"] and look up posm by 编码 and 密码 with 立即审核=1, using parameters. That keeps the setting on the server.

The tests need to pin down both fixes. For locking, a second lock with a wrong password still returns "locked();", and the original password still unlocks the till. For approval, I set 立即审核=0 on the terminal and then pay with the till's flag set to true. The response must not contain auto=auto. A direct shenhe call with auto=auto on that sale must be refused with the permission message, and its 状态 must stay 0.